The social player tests exercise the rank list and similar city screens, but nothing covers the player settings flow. A player should be able to open the settings from the head button in the city, rename themselves, and pick a new portrait. Renaming offers a random suggested name and costs 100 diamonds. Choosing a portrait moves the selection marker and saves the choice when the panel closes. If this flow breaks, players cannot change their identity, so we want an end-to-end test. It should walk through both actions against a scripted server and confirm that the client and server agree on the result.

The existing tests in this class follow a clear pattern. They enter the city with Play.EnterCity, script the server's answers with Play.Server.Script, drive the UI with Play.Click and Play.Until, and finish with City.Leave, which names the request types the test used. The rank test ends with City.Leave("CGetRankList", "CGetRankInfo"). The settings screen has no such coverage yet, so a regression in renaming or portrait selection would go unnoticed.

I'll add one test that covers both actions, since they share the UI_Setting screen reached through UI_CityBtn.CityBtn.Head. For the server side I'll script CEditRoleNick and CEditIcon with City.Diff, so the role update comes back the way the real server would send it. The rename handler also adds resource 107 with value 0. I suspect that models the diamond deduction, but that still needs a check. I could assert only on the outgoing requests. Waiting on XSingleton<LoginManager>.Singleton.nick and .icon is better because it proves the client applied the server's diff, not just that it sent something.

The rename dialog prefills a random name. I can't pin the exact value, so I'll check it against the set of combinations I believe the generator produces: IronWolf, IronBear, StoneWolf and StoneBear. That list rests on the test data's name tables and needs confirming. I'll assert that the diamond hint shows "100". After typing "Lord Wolf" and confirming, I'll wait for the nick to change, then check that the dialog has closed and that the last CEditRoleNick carried the new name.

The portrait panel builds its entries asynchronously, so I'll wait until Social.Made finds entry "2" before touching anything. The hint should start on portrait 1 and then move to 2 when that entry is clicked, with 1 losing it. I'll treat 1 as the current icon, though I'm not certain it is the test role's default. The save should happen when closeBtn1 is clicked, so I'll wait for the icon to become 2 and check the last CEditIcon. The test ends with City.Leave("CEditRoleNick", "CEditIcon").